The workflow handlers in Core still import interceptors, constants, messages and the context factory from the old Shared and DatabaseContexts.Factory namespaces. Those types now belong under FendeVan.Core. Update the imports so the handlers build against the new home and stop depending on Shared for them.

This handler imports FendeVan.Core.Models.DatabaseContexts.Factory, FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.Constants and FendeVan.Shared.Models.Messages. The interceptor attributes, constants, message types and context factory it relies on are being consolidated into Core namespaces. Once the old namespaces go away, these usings break the build. I am retargeting them to FendeVan.Core.Models.DatabaseContexts, FendeVan.Core.Infrastructure.Interceptors, FendeVan.Core.Models.Constants and FendeVan.Core.Models.Messages. I am not adding aliases or type forwarders, because the other handlers are being edited the same way and a clean move keeps things consistent.

FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions still comes from Shared here, so I leave it alone. Some sibling files end up with a duplicate using, for example FendeVan.Core.Infrastructure.Interceptors appearing twice. That probably only causes a warning, but it is worth tidying. An aliased Message import elsewhere also has to follow the move. The check that matters is that the project compiles and that handler resolution and interception still behave as they did before.